The karma mod's save, load and HUD code is hard to follow because its local variables carry names that say nothing about their contents: array, array2, array3, num, i, k, ai, data2, abstractCreature4, and an upper-case REINFORCED. The private helper that decides whether every player sits at minimum karma also has a name that reads like a getter rather than a yes/no check. I want these renamed to describe what they hold or answer, so the nested save-string parsing and the alpha maths can be read and reviewed safely. Behaviour must not change in any way.

The code today parses Rain World's save strings by repeatedly splitting on delimiter tags: sections on <dpA>, <svA> or <kdA>, then fields on <dpB>, <svB>, <kdB> or <progDivB>. Each level of that nesting is held in a local named array, array2 or array3, so when I read something like array2[0] == "KARMADATA" next to array3[1] I have to keep track of which split produced which array. In the load routine the outer split is called ai and the inner one k, with the loop variable data2, none of which says what it holds.

My plan is a naming pass that follows one rule: whatever comes from splitting on an A-tag is called sections (or records, for per-player karma entries), and whatever comes from splitting on a B-tag is called fields. Where several levels share a method I prefix them, giving progFields, svSections, svFields, dpSections and dpFields, which line up with the svSection and dpSection loop variables that already exist. In the load routine the per-player record becomes record and its parts recordFields. REINFORCED becomes reinforced, since it is an ordinary local and not a constant. I prefer this to pulling the split-and-match logic into a shared helper, even though the repeated Regex.Split calls invite one. A helper would change the control flow. This task is meant to be a rename with zero behaviour risk.

The same applies in the other files. In the arrow draw hook, num holds the eased, power-0.7 arrow alpha, so alpha is the honest name. It doesn't clash with self.alpha or PlayerKarma.alpha because those are member accesses. In the reinforced-ring update, num is a 0 to 9 random roll checked against 1 and 9, so roll fits. The loop variable i over fade circles, arrows and karma symbols becomes fadeCircle, arrow and symbol. abstractCreature4 becomes abstractCreature; the trailing digit is unclear and means nothing here.

PlayersMinKarma gets renamed to AllPlayersAtMinKarma, because the expedition game-over check uses it as a predicate ("is every player at minimum karma") and the current name hides that. It is private, so callers can only be inside this class. The one I know of is the bur-doomed condition, which I update, but I still need to search the class for any other reference before building.

For edge cases I only care that meaning is unchanged. Each new name has to stay unique in its scope: svSections must not shadow svSection, and the pattern variables result, result1 and so on stay as they are so that no out-variable collides in the load routine. sections appears in both the save hook and the load routine, but those are separate methods. The string literals, the indices and the TryParse fallbacks to 0, false and "null" all stay exactly as they are. Only identifiers move.

A test should show that behaviour is identical. One case loads a save string with several KARMADATA records, some of them missing fields, and checks the resulting playerdata entries and hadData flags. Another runs the save hook and checks that the KARMA entry in the death-persistent data is rewritten to the players' average. A third checks that the expedition game-over still fires when every player is at zero karma and none is reinforced.